When the server goes away, the Customisation page misbehaves. Within a session it should still show the piece counts it last received, so owned items stay unlocked. After an offline restart it should show every item as locked with zero pieces and a readable lock description, and log no exceptions.

The customisation list probably depends on piece data that arrives from the server. When that data is missing, opening the page or tapping an item likely hits an exception or shows empty labels. The state I want to pin down has two steps. First, the player owns all 25 pieces of hm_3 and the server stops mid-session. Going Back and reopening Customisation must keep hm_3 unlocked, so the page has to reuse the counts it already holds rather than clear them. Second, after g.Restart() with the server still down, there is nothing to reuse. Each item should then fall back to zero owned: hm_2 reads "0/25", and tapping hm_3 fills lockDesc starting with "You have 0 out of 25 pieces of Hair 4.".

I'll write this as a test in the customisation tests. It uses Own to seed the pieces, StopServer, Restart and Wait(10), so the page opens after any start-up timeouts. The last check scans Engine.Log for "Exception", which catches failures that are caught and logged rather than thrown. The code that loads and displays the pieces still needs a look. It must keep the last-known data in memory and default safely when none has arrived. The tests in other files that rely on start-up and restart flows need checking against that behaviour.